When a slot machine symbol's config has an "animation_types" list with more than five entries, loading the symbol crashes with an index exception. A too-short or too-long list should still be reported as a config error, but it should not stop the machine from loading. The extra entries should simply be ignored.

For each symbol, the parser allocates `winAnimationsPerNumberOfSymbols` with `maxWildOccurenceInReel` slots, which is 5. If `animation_types` is present and non-empty, the code logs an error_cardinality message when the list length differs from 5. It then loops over the whole list anyway, so a sixth entry writes past the end of the array and throws. The comment above this block even describes that overflow as the behaviour. The cardinality check already flags bad configs, so the crash adds nothing beyond stopping the machine from loading.

I'm keeping the log and capping the loop at both the list count and the array size. I prefer this to resizing the array, because other code probably assumes exactly five slots. For a shorter list the behaviour stays as it is: the unfilled slots keep the array's default value, and `mixedAnimationTypes` is still set. I'll update the comment to match. A test should load a symbol with seven entries and check that the first five map correctly, that no exception is thrown, and that the error is still logged.